The public hit method on SoldierHandler is spelled "HitSolider". Every caller repeats the typo: the explosion and bullet-raycast code in LevelEventManager and the soldier tests. It reads as a mistake, makes the method hard to find by search, and tends to spread into new code. We want it spelled "HitSoldier" everywhere it is declared and called. Behaviour must stay exactly as it is: damage, headshot counting, payouts and vehicle ricochets.

HitSolider(int Damage, GameObject HitPart = null) does all the soldier damage handling. It returns early when the soldier is already dead. A hit on a head part counts as a headshot. At 0 health the soldier dies and pays 100 per tier, twice that for a headshot kill. Vehicles only ricochet. The logic is fine and only the name is wrong. The tests call it the same misspelled way, as do the explosion radius loop and the "Soldier" case of the bullet raycast in LevelEventManager.

I'm doing a plain rename, with no obsolete alias or forwarding method kept under the old name. Keeping the old name would leave two spellings in the API and defeat the cleanup. Since this is a C# method, any call site I miss becomes a compile error rather than a silent misbehaviour. I still need to search for remaining references, including any that Unity resolves by string (SendMessage or inspector event bindings), because the compiler won't catch those. I'm also fixing a few other misleading local names on the way, such as "AfforableWeaponCount" and "ActiveSoldierBezier". These are local variables or a private field and change no behaviour.

In SoldierTests I only switch the calls to the new name and keep every assertion as it is. The existing checks then pin the behaviour: one body hit plus one headshot leaves the soldier alive with one headshot and no payout, and a second headshot kills for +400 and shows "Headshot +$200". Further hits on the dead soldier do nothing, a plain kill on a tier-1 soldier adds 100, and a vehicle stays alive.